Marking primary-key columns fails to build, or misbehaves, because the key loop in Getter looks up the nullability column of the structure rows under a name the structure enum apparently no longer exposes. Key columns need to be flagged correctly again so the generated structure reflects which keys are non-nullable.

In the loop over dsMeta.Tables("Keys").Rows, I take each key's colid and call Rows.fncGetValue, matching on StructureRowColumn.ColId and reading the nullability field for objTable.TableName. I prepend "" so a missing value turns into an empty string. A non-empty v1 means a matching row exists for that table and colid. An empty v1 means there is none, and the row is skipped. The lookup names the field IsNullable. The StructureRowColumn enum in DBStructureBuilder.StructureRow probably calls that member AceptaNulo now, so this reference is stale.

The fix is to read StructureRowColumn.AceptaNulo in place of IsNullable and leave the surrounding logic untouched. I still need to check for any other remaining uses of IsNullable across the project. A test should build a structure with a non-nullable key column, a nullable key column, and a colid that has no matching row. It should confirm that only the non-nullable key is marked.